When I import per-category files, for example `-i -l lang.xml -b missing.xml`, the command reports success even if one of the imports fails. A missing file, a rejected language code or a setup-options flush that fails all still end as Success. Scripts that call the tool can't tell that the BIOS settings were not applied. Any failed import in the run should make the whole run report an error, even though the files that did succeed stay applied.

On the per-category import path, each block builds its wrapper, which is LanguageManagementWrapper, BootManagementWrapper or SetupManagementWrapper. It then calls SetupFromFile and throws the return value away. It also flips resultVal from Error to Success as soon as any file has been handled. For setup options, Flush runs only if SetupFromFile succeeded, but the result of Flush is ignored too. So the exit result says only "something was attempted". It doesn't say whether anything worked.

I'll keep every block running whatever the earlier ones did, because users expect a good boot file to be applied even when the language file is bad. I'll start a bSuccess flag as true and AND each import's result into it. For setup options I'll fold Flush in with a short-circuit, so it still only runs after a successful SetupFromFile. At the end, if any part failed, resultVal is forced back to Error. I'm keeping the existing Success promotion so the no-failure case behaves as before. I'm not stopping at the first failure, because that would silently skip later files.

The comment claiming the return value is unread needs rewriting. This only means something if the wrappers' SetupFromFile actually return false on failure, so the all-in-one import path and the wrappers probably need the same check. Tests should cover a single bad language file, a bad language code in an all-in-one file, and a mixed run where one file is good and another is missing, which must return the error code.